The conversion that fills the raw unit block from the results-and-units structure uses fallback values for concentration and the three fraction units (mol, mass, volume). Those fallbacks still refer to the old "_Indecs_Count" sentinel members of the unit enums. The enum definitions elsewhere now use a different naming for their count members, so this file no longer lines up with them and probably does not compile. The mapping needs to follow the current enum definitions while keeping the same fallback behaviour.

Right now the method copies unit enum values into the raw structure. For Concentration, FractionMol, FractionMass and FractionVolume it calls GetEnumOrDefault with the incoming _ENUM value and a default taken from each enum's count sentinel, such as UnitConcentration_t.Concentration_Indecs_Count. That result is cast to byte and then to the target enum. The sentinel names look like a misspelling of "Indices". The enum definitions elsewhere are being renamed to a consistent UnitXxx_Count form, so every reference to the old members has to follow.

The fix is a rename only. Each default now points at UnitConcentration_t.UnitConcentration_Count, UnitFractionMol_t.UnitFractionMol_Count, UnitFractionMass_t.UnitFractionMass_Count and UnitFractionVolume_t.UnitFractionVolume_Count. I could use a hard-coded number or look for a different "invalid" member, but the count sentinel is the existing way to say "no valid unit", and it tracks the enum if members are added later. What I still need to confirm in the enum definitions is that the renamed members keep the same position, meaning they stay last. If one moved, the fallback value would silently change and anything downstream that reads the raw byte would see a different "unset" code. The byte cast is unchanged, so any count above 255 would still be cut down to a byte. I should also search the project for other uses of the old _Indecs_Count names.

A test should check two things. When an _ENUM value is missing or invalid, each of the four raw fields ends up equal to its enum's count member. When a value is valid, it passes through unchanged.